The HelpGUI layout test checks more than layout. Besides element positions and sorting order, it asserts how the GUI camera handles its projection when the safe area covers the whole screen. That detail is not part of what the screen should look like. The test should pin only the visible layout, so that it does not break when the camera handling changes.

The test sets the screen to 1440×1080, opens HelpGUI and steps once. It checks the title, the scroll rect, Prev and Next at x of -688 and 688, and a Next sortingOrder of 10. Right after stepping it looks up GUICamera, and at the end it saves projectionMatrix, doubles orthographicSize and asserts the matrix changed. That last check only proves nothing overrides the projection. It ties the test to one way of handling the safe area. The positions already show whether the full-screen case lays out correctly. The check also leaves the camera altered when the test ends.

I considered asserting an exact expected matrix instead. That would fix the test to the implementation even more tightly, so I am removing the check. The camera lookup then has no use, and it goes too. The position, scroll and sorting assertions stay as they are. Whether non-full safe areas are covered by their own layout test still needs a look.